Several small gameplay bugs show up in a match. The first turn always goes to the same player instead of a random one. An ability pickup can be registered and announced to other clients even when it failed to find a valid spot. Random respawning at the start of a round happens even when the one-bullet mode is off. One of the spawn or target points is misplaced and breaks the symmetric layout. These should be fixed so that rounds feel fair, networked clients stay in sync, and the map layout is correct.

Right now the round index is never randomized in setup. After shuffling `possiblePositions` and `possibleTargetPoints`, I set `round` to `rand.Next(0, TotalPlayers)` so the starting player varies. The upper bound is exclusive, which keeps it a valid player index. Later code that reads `round` probably assumes it lies in that range, but I still need to check how it wraps.

For ability spawns, the code always adds the `AbilityPickup` to `EntityManager` and fires `AbilitySpawned`, even if the constructor left the pickup inactive. That is probably what happens when it cannot place itself. Remote clients would then get a bogus position, likely zero, from the `Vector2.Zero` start. I still reset `timeSinceAbiltySpawn` either way, so a failed attempt also waits for the cooldown and does not retry every frame. I only add and broadcast the pickup when `pickup.IsActive` is true.

In `StartNewRound`, the random repositioning runs whenever `GameSettings.RandomSpawn` is set. Per-round repositioning belongs to the one-bullet mode, so I gate it on `OneBullet && RandomSpawn`. In the point table, the entry at `-162, +33` mirrors its row partner `+162, +33` but not the `-322, -1` above it. It should be `-322, +33` so the four corners line up. Alongside this, the kill helpers elsewhere need null checks on the attacker, because environmental kills can have no owner. A test should cover that an inactive pickup is never added or broadcast, that `round` starts within `[0, TotalPlayers)`, and that normal mode keeps its spawn positions.